When several dock windows share one place and the user drags that place's title bar, only one window comes loose. The others stay docked. The floating window draws a tab strip, but clicking a tab does nothing. Dropping the floating window near an edge docks only the window being shown. Closing that window throws away the whole floating window. Dragging by the title bar should float the whole group as tabs in one floating window. Clicking a tab should show that tab's window. Dropping at an edge should dock the whole group. Closing one tab should leave the others floating.

Right now the floating form is built around a single BarDockWindow. It parents that window, takes its DockCaption as the form's text, and sizes itself from that window's DockedSize plus ViewInfo.CalcMinSize(). OnMouseDown only starts a move when the press is on the title bar outside the close button, so tab clicks go nowhere. In OnMouseUp, a drop near an edge sets DockStyle on that one window only. On the window side, GetPlaceWindows treats any window without a dock control as alone in its place. LeaveDock disposes the floating form outright. StartMoving sets DockStyle to None on just the chosen window. So a group can be docked together, but it can't be floated as a group.

The model I want is that a floating place is the set of windows whose floatForm field points to the same form. The form shows one of them at a time. I could give each window its own floating form, but then there's no shared tab strip and no way to dock the group together. So the form keeps one current DockWindow and gets a way to switch it. Switching clears the parent of the old window, stores the new one, points TabBar.DockWindow at it, parents it with Dock set to None, updates Text, reinitialises the tab pages and recalculates the size. OnMouseDown hit-tests the tab bar and switches when a tab is hit. I'll also listen to the tab bar's layout-changed event and resize from it. That matters because the strip at the bottom affects the size the form needs, for example when a second tab arrives.

On the window side, GetPlaceWindows has to compare floatForm when the window is floating. OnDockedSizeChanged should resize the form only when this window is the one being shown, or a hidden tab would dictate the size. LeaveDock takes this window out of its place. If nothing is left, the form is disposed. Otherwise, if this window was the one showing, the form switches to the first remaining window, and the tab pages are rebuilt either way. In StartMoving, when the drag started from the title bar (tabIndex below zero), the other visible windows of the place leave their dock, get DockStyle None, and are attached to the chosen window's form before the move starts.

For the drop, OnMouseUp takes GetPlaceWindows from the current window and sets the dock style on each one. The list is built before the loop runs. As each window docks and leaves the form, the form will probably switch its window and end up disposing itself when the last one goes, so the loop must not depend on the form's current DockWindow while it runs. Hidden windows are skipped when a group is gathered, so closed windows never come back as tabs.

A test should dock two windows on the left and drag the title bar. Both windows should then share one float form. After dropping in open space, the left dock control should have zero width and the tab pages should be both windows in order. The strip should be non-empty and should sit right at the bottom of the control rect. Clicking the second tab should make it the form's window and parent, with the first window unparented. Closing that window should leave the first one shown alone. The control rect should match its DockedSize, and the bottom margin should be back to the single-window value.